Several source files in the JRQY client carry `using` directives for namespaces they never use. This user-control file is one of them. The clutter hides the file's real dependencies, invites spurious coupling and compiler warnings, and gets in the way of the ongoing tidy-up of these files. I want the unneeded imports gone, with no change in behaviour.

This file imports XmlHelperEntity, Mibeto.KJPT.Client.JRQY.DataConstruction, Mibeto.KJPT.Client.Commons.NPOIHelper and Mibeto.KJPT.Model. As far as I can tell, the class body references nothing from them. The NPOI HSSF and SS namespaces, System.IO, System.Linq.Expressions and the GeneralEntity.MyClasses namespace stay, because I don't know yet whether the code below relies on them. I'm only dropping the four imports I'm confident are dead. A broader sweep could wait for IDE tooling, but I'm doing this by hand alongside the same cleanup in the sibling files.

The risk is an extension method or type that one of those namespaces quietly supplies. The NPOIHelper namespace is the one I'd expect to carry extension methods. Removing a needed import causes a compile error, not a behaviour change, so the real check is that the project still builds cleanly. No new test is needed. Existing behaviour of the control should stay identical.